The shared library has grown public members that exist only so tests can steer it. ExceptionManager lets callers change the report folder, the report password and whether errors are shown. StartupEventArgs carries a NewInstance flag, and ApplicationInstance exposes IsListening. Nothing in the product needs any of these. At the same time, error handling decides whether a person sees an error from the process's interactive flag alone, and Mono reports no process as interactive, so GUI users there never see error messages. The public surface should shrink back to what the product uses, and errors should reach the user in a running GUI.

Right now ExceptionManager.ReportFolder returns a stored override when one is set and otherwise builds the path under LocalApplicationData, inside "Elrora" and "ErrorReports". ReportPassword has a setter. IsInteractive returns a stored nullable override and falls back to Environment.UserInteractive. The test for exception reports uses the first and last of these to send reports to a temp folder and to keep error dialogs from appearing. On the startup side, StartupEventArgs takes a second constructor argument that marks arguments handed over by a later start, and ApplicationInstance exposes IsListening. Only the test's CancelNext override and its IsListening assertions use these two.

I want to remove all of these members instead of marking them internal or hiding them behind an attribute. They carry state across tests, and they tempt callers into setting things the product should decide. Once the setters are gone, IsInteractive needs a rule that works without an override. I'll make it true when Environment.UserInteractive is true or when the current thread runs a message loop, through Application.MessageLoop. That covers Mono, where no process counts as interactive, and it should still be false on a test thread, which probably has no message loop. StartupEventArgs goes back to a single-argument constructor, and both places that build it in Run and RunHandedOver follow suit.

The exception-report test can no longer redirect the folder, so it writes to the real report location and cleans up after itself. Both `path` and `system` move out of the try so the finally block can reach them. Each one is deleted when it is non-null, which covers a failure before either value exists. The finally block still unhooks the NeedAdditionalInfo handler. The single-instance test drops CancelNext, the OnParseCommandLine override and the IsListening checks. It keeps the Listening event wait, the handed arguments and the first run's result.

With the report folder and interactivity now fixed, the driver-based tests elsewhere can pin down the user-facing side. After a support package, the output should contain the message box saying a system report was saved, with the exact report path. After a crash, it should contain the error box with the crash text and the saved report path. That confirms the dialogs appear under a message loop and point at the real file.